Our two HTTP tracing handlers each keep their own copy of the same outcome-recording logic. The API handler and the external-HTTP observer both record the status code, mark the span failed on a non-success status or an exception, and mark it cancelled when the caller cancels. The only real difference is that the external observer also reports no-response network failures to the network status sensor. With two copies, any fix to one can silently miss the other. I want a single place to own this behaviour, with identical results for both handlers and the observer's extra reporting kept intact.

Right now `ApiTraceHandler.SendAsync` opens an `http.<method>` span and sets `path` and, when present, `time_limit_ms`. It replaces the `traceparent` header, then wraps `base.SendAsync` in a try block. On a response it sets `status` and calls `Fail("http_<code>")` for non-success codes. It catches `OperationCanceledException` only when the caller's token is cancelled and sets the status to Cancelled. Any other exception gets `Fail` with the exception type name. The observer has exactly the same try/catch around its `ext.http` span. Its generic catch adds one step: if `ApiClient.IsNoResponseNetworkFailure(ex)` is true, it calls `NetworkStatusSensor.Shared.NoteRequestFailure("external_api")`.

I'll lift the try/catch into an internal static helper on `ApiTraceHandler`. It takes the span, a delegate that performs the send, the cancellation token, and an optional failure callback. Each handler keeps doing its own setup: opening the span, setting its attributes, and, for the API handler, the traceparent header. Then it hands the send to the helper as `() => base.SendAsync(request, cancellationToken)`. I considered a shared abstract base handler, but the two differ in span naming, attributes and header handling, and a base class would push those into template hooks. Passing the span in is simpler. The callback covers the observer's sensor reporting without teaching the helper about the network sensor.

The exception paths need care. The callback must run only in the generic catch, after `Fail` and before `throw;`. That way a cancellation the caller asked for never reaches the sensor, which matches today's behaviour, and the rethrow keeps the original stack. The helper must not dispose the span; each caller still owns it through `using`. The API handler's existing `finally` stays in its own `SendAsync`, so that cleanup is unchanged.

Tests should pin down four cases for both handlers. A 2xx response records the status with no failure. A 5xx response records `http_500`. A cancelled token gives Cancelled and no sensor call. A network exception gives a failure named by the exception type, and the sensor is notified only from the observer.